In the settings popup check runner, a few verification steps store a check's value in a local variable, pass it to Record on the next line, and never use it again. This adds noise to the step bodies. The steps should read as plain sequences of Record calls, with identical checks, names and order.

In the "tombol-semua-pengaturan" step, the code reads ShapeForVerification into a local `before`, then records it. It calls PressAllSettingsForVerification into `allPressed`, then records that. The "hover-tidak-membuka-lagi" step does the same with `holding` from HoldsCollapsedForVerification. None of these locals is used again, and the neighbouring Record calls such as "panel-lengkap-terbuka" and "island-mengecil" already pass their expressions inline. I want to inline the three locals so every Record call in these steps looks alike.

The only thing to be careful about is evaluation order. The comment says the shape is read before the press. If I inline both calls into consecutive Record statements, the shape read still happens in the first statement and the press in the second, so the ordering holds and the comment stays accurate. The recorded names and their order don't change, so whatever test or log reads these checks should see the same entries with the same values.